The test driver's press helper does not give the game a full chance to see a press. A drag started with it (a joystick swipe or a camera pan) can go unnoticed by code that reads input in Update. The tutorial walk-through test needs presses that both OnGUI and Update register, so that drags behave as a real player's would.

Right now Bas moves the simulated mouse, sets the button down through Input.Press and runs a single Kare. Cek then moves the pointer and runs one frame. As I read the game loop, the press reaches OnGUI in the frame it happens, and Update only sees it on the next frame. So when a drag follows straight after Bas, code in Update probably never sees the start of the press at the first position. The tutorial test's step 8 joystick swipe, which checks tmDeltaOran and tasitGuc, and its step 20 camera drag both depend on that.

The smallest fix is for Bas to run two frames. That matches Birak, which already runs Kare twice after Release. Dokun goes through Bas, so every tap now lasts one frame longer. That should be harmless, but it is worth keeping in mind for any tap timing that is tight. A test should pin down that a Bas followed by Cek moves the joystick delta and gives the vehicle power.